Loading a label template whose ESL colour is not set breaks the template load, because the colour pickers on the editor cannot take an empty value. Templates without a stored colour should still open, with the pickers falling back to a sensible default colour type.

When a template loads, the canvas is cleared and the colour type of labelBackColor, lblForeColor and lblBackColor is set straight from model.EslColor. That property is nullable, so a template saved without a colour hands a null to controls whose ColorType expects a plain value. The load then fails, or the pickers end up in a state they do not handle. Everything after that, including building the attribute list, never runs.

I'll keep the fix at the point where the value is handed to the controls. Each of the three assignments will use GetValueOrDefault(3), so a missing colour becomes colour type 3 and a stored colour passes through unchanged. I'm not touching the model or making ColorType nullable, since the pickers probably assume a concrete type. A test should load a template with a null EslColor and check that all three pickers get 3, and check that a set value is kept.